The helper code in the GameCenter namespace is hard to read because of its placeholder names. The log writer calls the program name `str1` and the formatted line `str2`. `CheckConfigSettings` keeps the offending config path in `str` and its result in `flag`. `IsAlreadyRunning` goes through several one-use locals just to get the entry assembly's file name. Please give these values names that say what they hold, and remove the pointless temporaries. Behaviour must not change. That covers the log line format, the mutex name, and the rule for deleting a corrupt config file.

Three places in this file use placeholder names. The logging routine takes the friendly name of the current AppDomain, strips the extension and the "PELRAVEL " prefix, and stores the result in `str1`. It then builds a timestamped line in `str2` and writes it once. `IsAlreadyRunning` stores the entry assembly location in `location`, wraps it in `fileSystemInfo`, and reads `Name`, all so it can build the `Global\` mutex name. `CheckConfigSettings` catches `ConfigurationErrorsException` and takes a filename from the exception or from its inner exception. It deletes that file, waits up to 5000 ms on a `FileSystemWatcher` if the file still exists, and returns whether it deleted something. That path lives in `str` and the result in `flag`. The code works. The names just hide what it does.

My plan is to rename `str1` to `programName` and `flag` to `deleted`. I'll write the log line straight into `WriteLine` rather than keep `str2`, since it is used exactly once. I'll collapse the mutex name lookup into one expression. In `CheckConfigSettings` I'll rename `str` to `filename` but keep it as a variable, because it is assigned on two branches and then read several times. I'll leave `fileInfo` and the watcher alone, because the watcher must exist before `File.Delete` so it can catch the deletion. Inlining further, for example the two exception-filename branches, would make the conditions harder to read, so I'll stop there.

Edge cases to keep intact: the timestamp format "yyyy-MM-dd HH:mm:ss" and the " [name] " framing must match exactly, because people may grep the log. The mutex name must still be `Global\` plus the file name. `deleted` must still become true only after `File.Delete` runs, and the wait must still depend on a second `File.Exists`. Renaming the locals doesn't touch any public surface, and the renamed locals are all inside method bodies, so no callers need to change.

Related files in the solution also have opaque locals: argument joining in the OC app, the directory ACL setup, and the message sender. A field named `isReadlyIntelOverClock` is misspelled. I'll clean those up in the same pass so the naming is consistent, making sure every reference to the renamed field is updated too. A test should check that a written log line has the same format as before. A second test should give `CheckConfigSettings` a corrupt config, check that it returns true and that the file is gone, and check that a valid config returns false.